When the link to a robot or to USARSim closes unexpectedly, parts of the GUI can hang. A link that drops halfway through an image should end its reader. A signal-strength request made after the station has closed should return the fail value (102) rather than block. Disconnecting before the robots are linked should also leave the GUI in a clean state.

Today the robot link's reader waits for a full message. If the socket closes partway through an IMG payload, it probably keeps waiting for bytes that will never come, so the reader thread stays alive after Dispose. In the same way, GetSignalStrength on the wireless simulation server seems to wait for a GETSS reply without noticing that the USARSim side has gone, so the caller blocks forever. Rather than add timeouts everywhere, I want a closed connection to count as a terminal event. The reader exits on a short read or end of stream, and any pending signal-strength request is answered with 102, the existing fail signal.

The tests should check a few things. A Link sent "IMG" with a declared length of 10 but only three bytes has a dead Reader once disposed. After usarsim.Stop(), GetSignalStrength("Robot1") returns 102 within 5 seconds on a background thread. In the GUI flow, reconnecting and then clicking btnConnect before the robots are linked leaves the button reading "Exit" and enabled.